The cell-buff branch of the operation factory fills in a default single-cell pattern at (0, 0) on its local config `o`, then builds the operation from a fresh cast of `config` instead. A reader cannot tell whether that defaulted pattern reaches the operation. The operation should visibly be built from the config it just prepared. The nearby spin-search code should also lose its redundant temporaries without any change in behaviour.

In the cell-buff branch, the factory works on a local `o`. When the pattern needs it, it gives `o.Pattern` a single point at (0, 0) through `GridPattern.FromPoints`. It then passes `config as CellBuffOperationConfig` to `CellBuffGridOperation`. If `o` is just that same cast, the two are equal and the mismatch only hides intent. If `o` is a copy, the default pattern never reaches the operation. I still need to check how `o` is created. Either way, passing `o` is correct and removes the doubt. A test should pin the case where the buff config arrives without a pattern: the built operation must carry the single (0, 0) point.

Further down, `orderedGridOperations` is only an alias for `OperationBank`, so I'll pass `OperationBank` straight into `TraverseNodes`. The `successfulSpin` branch just returns true or false, so returning `NewSequenceLoop`'s result directly behaves the same. Neither step changes which operations are traversed or what the spin reports. I'll do the same kind of inline cleanup in the sibling operation files: selector lambdas, `out var`, and redundant locals.